The length-scale values are named inconsistently across the code. Some call sites write Km or Mm, others Micrometer, and the "no scale set" case appears as both Unset and Unknown. The names suggest specific units when they really describe a size class of document. We want one consistent set of scale names, so every caller means the same thing and the enum is easier to maintain. Import behaviour must stay exactly as it is.

In this import command the length scale is checked twice. When a Spatial translator has a Parasolid modeler and the document's scale is Km, `SpatialTranslatorImportUnits` is set to "KM". When a "Could not scale body" exception is caught for a Parasolid Spatial translator and the document's scale is Mm, the error is rethrown with the SmallScale resource message. Both checks compare against `DocumentUnitHelper.GetDocumentLengthScale`. Elsewhere the same enum is spelled Micrometer, Unset and Unknown. The enum is probably being consolidated into size classes (Large, Small, Micro) plus a single None. The meaning is already a size class: the resource names here say SmallScale, and the comment talks about a kilometre document in terms of scale. I map Km to Large and Mm to Small rather than keeping unit-style aliases. Aliases would leave two names for one value, which is the confusion we want to remove.

This is a pure rename, so the conditions, the "KM" string and the messages stay the same. Every other user of the enum also has to move over. That includes the unit-settings code, the document-open comparison that falls back to the length type, and the default-units command. Any string parsing such as `LengthScaleFromString` probably needs a look too, so that stored files still map onto the right values. Tests should confirm two things. A large-scale document with a Parasolid Spatial translator still imports in "KM". A small-scale "Could not scale body" failure still produces the outside-Parasolid-range message, and other failures are still rethrown unchanged.